The Game18 UI code uses opaque names, such as nested enums called `a` and `b` and methods like `jtj` and `kaw`, for frame animation and spin-button behavior. Callers can't tell what they mean. They should carry descriptive names so the slot code is readable and maintainable, with unchanged behavior.

This file declares `onPlayScrollAniEvent` as a `System.Func<int, UIGame18FrameAnimation.a, bool>`. When a win line is shown, it invokes that event for each cell in `line.symbolList`. The index is `cell.posX * Rows + cell.posY` and the argument is `UIGame18FrameAnimation.a.Win`. The nested enum `a` means nothing at the call site. It is being renamed `AnimType` in `UIGame18FrameAnimation`, alongside `jtj` becoming `PlayItemAnimation` and the spin button's enums and methods getting real names. So this file has to follow, or it stops compiling.

The change here is purely a reference update. The delegate type and the `Win` call site now use `AnimType`, and the cell index computation stays the same. I'm renaming rather than adding aliases or wrapper methods, since those would leave two names for one thing. The root class's `PlayScrollAni` and `PlayScrollAniV` already switch to `AnimType`. Whatever subscribes them to this event probably still type-checks, but I should confirm every assignment site. No behavior changes, so the existing win-line animation should still trigger on the same cells.